If the card reader throws while a card password is being verified, the CA session opened with Init is never released. The card stays open and later reader operations can misbehave. Every password check should release the CA session, whether verification succeeds, fails or throws.

In this password check, both branches follow the same steps. The GlbVarible.CAService branch and the fresh EPortCA branch each call Init, then AchieveCALink with "VERIFYPASSWD", then release, then return result.blnSucced. If AchieveCALink throws, for example an IO error from an unresponsive reader, control jumps to the outer catch and release is skipped. The outer catch handles the error, but it knows nothing about which CA object was opened. Putting a release call in that catch would not work, because the object is local to each branch.

So I will wrap only the AchieveCALink call in try/finally and keep Init outside the try. If Init itself fails, release should not be called on a session that never opened. Returning result.blnSucced after the finally stays as it is. The same pattern appears in the other password and privilege-card checks, so those need the same fix. A test with a fake IEPortCA that counts Init and release and throws on "VERIFYPASSWD" should show that the open count returns to zero.